The navigation helper no longer builds cleanly against the current code base. It imports namespaces it does not use, some of which probably no longer exist. It points at the utility marker interface through a namespace path that has moved, and it checks a location state value under its old name. I want it compiling again with the same behaviour. In particular, the "location just unlocked" check must still mean "locked and never opened by the player."

NavigationUtility pulls in HintSystem, ConfigsModels, Careers, RomanceModels, CareerModels, FlatBuffers and CareerSystem.Utils. None of them seem needed by the code that stays, and the other files getting the same cleanup suggest a general pruning of dead imports. The class also implements FenbeVex.IoC.MCVS.IUtility by full name. The marker interface now lives directly in FenbeVex.IoC, which is already imported, so the plain name IUtility is enough. The sibling markers for model, controller and view stay under MCVS, so only this reference has to move. LocationJustUnlocked compares against LocationStateEnum.HARD_LOCKED. The location state type it should use is LocationState, and its locked value is Locked, so I switch to that and fix the summary comment to match.

I keep the logic exactly as it is: locked state and not LocationOpened means just unlocked. I am not reinterpreting what "locked" means, even though the name is odd for a "just unlocked" check. It still needs a look whether Locked covers every case HARD_LOCKED did, or whether some softer lock state existed before. A test should pin down that a locked, unopened location returns true, and that an opened or non-locked one returns false.